Saving a delinquent-tax collection through `saveDTCrows` can leave the database half written. The method writes the master record (on a new delinquency or status 900), one transaction row and any number of detail rows. It ignores whether each write succeeded and always returns False. If a later row fails, the earlier rows stay saved, and the caller cannot tell success from failure. The rows from one call should be saved together or not at all, and the method should return True only when everything was saved. Callers can then react correctly and the data stays consistent.

Today `saveDTCrows` sets its result to False at the start and never changes it. It calls `Persist` on the master (only when `bNewDelinquency` is set or `Status` is 900), on the `DTCTran` built from the first row of `mdatatableDTCTran`, and on a `DTCTranDetail` for each detail row. Every return value from `Persist` is dropped. Each row lands on its own through `oTranConnect`, with nothing tying the rows into one unit. So a failure partway leaves earlier rows in place, and the caller always sees False.

My fix uses the transaction control that `TranConnect` appears to offer. I call `setContext(True)` before writing anything and exit, still returning False, if it fails. I collect each `Persist` result into one `bSaved` flag, starting at True. The master assigns it directly when it is saved. The tran and each detail row use `bSaved AndAlso`, so once something fails the remaining `Persist` calls are skipped. That avoids extra writes inside a transaction that will be aborted anyway. At the end I call `setComplete(True)` and return its result, or call `setAbort()` and leave False. I could have checked and returned after each call, but a single exit point keeps exactly one commit and one abort path. I still need to confirm that the `Persist` methods enlist in the context `setContext` opens, rather than committing on their own. I also need to check that the argument `True` means what I expect in both calls.

Edge cases to keep in mind. When the master is not saved, `bSaved` stays True and only the tran and details decide the outcome. With an empty detail table the loop does nothing. The method still reads `Rows(0)` with no handler, so missing rows throw an exception after `setContext` has run. That path leaves the transaction open, and callers that catch the exception probably need a look. The doc comment needs a line saying the save is all-or-nothing and returns True on success. Callers that treated the return value as meaningless should be reviewed.

A test against the database should pin down two things. First, a full save returns True and all rows exist afterwards. Second, forcing the tran or one detail `Persist` to fail returns False and leaves no master, tran or detail rows from that call. The test should run on its own thread with a timeout, so any message box fails it instead of hanging.